The approval-request dialog page models each hand-write the same plumbing: the base class, the ApprovalRequestId property and an OnGet that copies the query value. The binding style differs from dialog to dialog. These declarations should live in one consistent place so the dialogs stop drifting apart.

Right now the approval dialog's IndexModel derives from PageModel and declares a nullable ApprovalRequestId. Its OnGet takes an optional approvalRequestId and copies it in, so a missing id leaves the hidden input empty. There is also an unused using for the Bootstrap form tag helpers. Sibling dialogs repeat the same pattern with small differences: some use BindProperty, some use Guid instead of Guid?, and some carry an ExtensionId.

I'll turn this class into a partial with an empty body. I'll drop the base class, the property, the handler and the stray using, so the declarations come from the class's other part. A partial fits better than a shared base class because some siblings already inherit RequestsPortalPageModel. The other part probably has to keep PageModel as the base and keep ApprovalRequestId nullable, because the view still reads Model.ApprovalRequestId. A test should GET the dialog with a valid id, with no id, and with a non-Guid value, and check the hidden input's value each time.